Holding a movement key never gets the player past a crawl. The horizontal and vertical movement inputs should build up while a key is held, reaching full strength after a few physics steps, and drop straight back to zero when it is released. Both axes should respond the same way and move the same distance every physics step, not drift with frame rate. As things stand, movement feels sluggish and uneven.

In GetCustomAxis, both the "H" and "V" cases return Mathf.MoveTowards(0f, num, 10f * delta) whenever the raw input is above 0.001 in size. Because each call starts from 0, the result is capped at 10 × delta every step. At a 0.02 s step that is 0.2, so the player never goes faster than a fifth of playerSpeed along either axis. The two cases are also out of step with each other: "H" uses Time.smoothDeltaTime and "V" uses Time.deltaTime. The Translate call in FixedUpdate uses smoothDeltaTime as well. Inside FixedUpdate, Time.deltaTime should give the fixed step, while smoothDeltaTime is probably a frame-based average. That ties distance to rendering rate.

I'll keep the current value of each axis in a field, horizontal and vertical, and move it from its last value toward the input. It then ramps 0.2, 0.4 and so on, reaching ±1 on the fifth 0.02 s step. When input falls below the threshold, I'll set the field back to zero as well as returning zero, so the next press starts from rest. Reversing direction passes smoothly through zero rather than snapping. I'll use Time.deltaTime everywhere, including in Translate, and update the comment to describe the ramp. The movement test that turns 90 degrees and holds W for five steps should now expect about 0.9 along x instead of 0.3: the axis values sum to 3.0, times 0.02 × 15. It should also still expect no drift along z.